When a Modbus TCP slave channel has some registers mapped to variables and others left unmapped, the generated read and write copy code pairs variables with the wrong buffer elements. A variable on a later register ends up reading or writing the value of an earlier register, and the generated global variable declarations carry the description of the wrong register as well. Each mapped register's variable should copy to and from that register's own element of the channel's read/write buffer and carry that register's description, whether or not the registers before it are mapped.

Right now the generator builds registerList from the channel's register mappings after dropping those without variables, then loops over it with index i. That same i is used as the element index into the ScanChannel ReadValue and WriteValue buffers, and in the declaration pass as the index into currentMapping.RegisterDescription. The comment in the read pass even says that dropped mappings do not shift the element index. But the buffer holds one element per register of the channel, not one per mapped register. So as soon as an earlier register is unmapped, every later variable is off by the number of gaps. It reads another register's value, writes its value into the wrong slot, and is declared with another register's description.

The index I need is the register's position in the full currentMapping.RegisterMapping. The simplest way to get it is Array.IndexOf(currentMapping.RegisterMapping, registerList[i]), since registerList is built from those same mapping objects. I could instead loop over the full array and skip unmapped entries. But the filtered list is also used to decide whether a channel has anything to copy at all, and I would rather not restructure three loops for an index lookup. The lookup is linear, but channels are small.

The edge case to keep in mind is IndexOf returning -1. That would emit ReadValue[-1] or throw on RegisterDescription. It can only happen if registerList held objects that are not elements of RegisterMapping, which I believe is not the case, though I should confirm how the list is filtered. The fix has to be applied consistently in all three places: the read copy, the write copy, and the description in CreateGlobalsConfigMappingEntry. Otherwise the declarations and the copy code would disagree. The comments that describe the old filtered-index behaviour need rewriting as well.

A test should pin this down. It needs a channel with at least three registers where the first or a middle one has no variable. It should check that the generated read POU assigns each variable from ReadValue at its register's own position, that the write POU fills WriteValue at the same positions, and that each global entry's description names the matching register. A fully mapped channel should produce the same indices as before.